A drill-down link that carries FROMDATE/TODATE fails when the source report has no dates applied. An error comes up instead of the linked report opening for the current financial year, 1 April to 31 March. Clicking such a link should open the linked report for that financial year with no error message.

The date-parameter routine first walks FilterGridData. It splits each entry on "!#%&" and reads varFilterParamSub(6) without checking how many pieces came back. Any entry with fewer than seven fields therefore throws an index error into the error handler. I'm guarding that with UBound(varFilterParamSub) > 5 via AndAlso, so short entries are simply skipped. When no dates are found, the fallback builds "01/Apr/" & Yr and "31/Mar/" & Yr + 1. It hands those strings straight to Format with RtDtFormt. In .NET, Format on a string does not parse it as a date, so the result is probably not the intended formatted date. Wrapping each string in CDate makes Format produce a real date in RtDtFormt.

A test should open the report with dates not applied and click a date-range link. It should check that no message box appears. It should also check that the linked query holds BETWEEN the 1 April and 31 March dates of the current financial year, with the start year being this year after March and last year otherwise.